The launcher's share-links list does not show the owner's copies of links coming back from the relay's GET /share-links reply, even when the relay sends them, so the owner can't reopen or copy their own link URLs. The relay's owner copies should come through and appear.

ShareLinksResponse takes its OwnerCopies dictionary by the default property name. The relay writes snake_case, so the key comes over as owner_copies. The reply still deserializes because OwnerCopies is optional and defaults to null, so it silently becomes null, and callers treat that as no owner copies. The per-link ShareLinkSummary fields are being mapped to the relay's snake_case names in the same pass, so this record needs the same treatment.

I'm putting a JsonPropertyName attribute on the single property and not changing the serializer's naming policy. A global policy could affect other DTOs that the relay sends in other casings, and that still needs a look. A test should deserialize a reply that has owner_copies and check the dictionary is filled. Another should leave the key out and check it is null, so that the null-means-none contract still holds.